On the status map, the speed colour for a moving user only works when SpeedYellow and SpeedRed are set in the settings file. On a fresh install without them, the colouring probably breaks or misbehaves. The map should fall back to sensible thresholds of 17 MPH for yellow and 27 MPH for pink. Also, after the map loads its cached XML lists, those files stay held open. That gets in the way of later syncs and of tests that touch the cache files.

When a user's latitude and longitude both differ from the last cached marker, the code labels them with their speed and starts them at lime. It then compares row("SpeedMPH") against My.Application.INI("SpeedYellow", "") and INI("SpeedRed", ""). With no key present, the fallback is an empty string. A late-bound comparison of a number with "" probably throws a conversion error, or at best gives a meaningless result. I keep the existing comparison and simply give real defaults, "17" and "27". That keeps red above yellow, so the comment's ordering still holds: red is tested second and wins, and SpeedRed must be at least SpeedYellow for yellow to appear. I could instead put the values in the defaults INI, but the literal fallback also covers installs where that file is missing.

In three loaders, an XmlReader is built over a cache file, XmlResolver is set to Nothing, and ds.ReadXml fills a DataSet. The reader is never closed, so the file handle lingers until finalisation. A later sync that rewrites that file, or a test that sets its last-write time, can then collide with it. I close the reader right after ReadXml, since the DataSet holds everything needed afterwards. A Using block would also cover exceptions, but an explicit Close keeps the change small. I should check whether other readers elsewhere need the same fix. Tests should load the map with no caches, restart from the cache files, and run a periodic sync. They should confirm the files can be touched and rewritten.